Numeric values read from the game's XML files are parsed wrongly whenever the UI culture does not use a comma as its decimal separator. The files always use "." as the decimal point. They should read correctly whatever the machine's locale is, because values like power or price are otherwise misread.

Today this binding getter swaps every "." for "," in the element's value or attribute text. It then calls Convert.ToDouble with the current culture. That only works on a comma-decimal locale. On an English locale, "1.5" becomes "1,5", which is probably read with "," as a group separator and gives 15. A value with a comma already in it would be mangled the same way. The root cause is that the text is in a fixed file format, not in the user's format. So I parse with CultureInfo.InvariantCulture and drop the character swap, rather than trying to detect the locale's separator.

The same pattern appears in the motor element, the colour picker, the store price, and the price writer. Those places have to change together, and writers must use the invariant culture too so that files round-trip. A test should set a non-comma culture such as en-US and a comma culture such as de-DE. In both it should check that "1.5" reads back as 1.5. The catch still reports bad text as a logged warning and 0.